In the particle collision script, the field that holds a fire's current start size is called hSliderValue, as if it came from a UI slider. That misleads anyone reading the extinguishing logic. It should be renamed to describe what it holds, with behaviour unchanged.

Right now the script reads main.startSize.constant into hSliderValue whenever that size is at least 0. It subtracts 0.005 and writes the result back as the new start size. Once the size drops below 0, the fire is treated as put out. Nothing in that path involves a slider. The name only makes a reader go looking for UI wiring that isn't there. The same cleanup is being done in the other scripts, for example pt to elapsed and f to distance, so I'm renaming this field to fireSize to match.

This is purely a rename. The comparisons against 0 and the 0.005 step per hit stay as they are. The field is private, so no serialized data or inspector value depends on its name. I still need to check that nothing else in this class mentions hSliderValue. No new test is needed beyond checking that a fire still shrinks per hit and gets extinguished as before.